The shared server list in ServerManager is not protected against concurrent use. Servers are now added and removed from more than one thread while other threads ask for the active servers. This can corrupt the list or throw while it is being enumerated. Adding, removing and listing active servers must be safe to run at the same time.

Right now Add and Remove call straight into the List<ServerConnect> named servers. GetAllActiveServers walks that same list with foreach and copies out every server whose IsAuthorized is true. The class comment says all access is expected from one thread. If Add or Remove runs while the loop is iterating, the enumerator throws because the collection was modified, and two writers at once can damage the list's internal state. The fix is to lock on servers itself in all three methods. That is the smallest change, and it keeps the existing copy-out pattern: callers get a fresh result list they can use freely once the lock is released.

A concurrent collection would change the type and iteration behaviour, and it isn't needed for three short critical sections. Other members of the class still touch the list without locking, so I am updating the class comment to say exactly which methods lock. Any other access still belongs to one thread, and that probably needs a look later. IsAuthorized is read inside the lock, but the server objects themselves are not protected. A test should run many Add and Remove calls on several threads while other threads repeatedly call GetAllActiveServers. It should check that nothing throws and that the final count matches.